The test NewAccountCreatesRoleInTheExample builds its own throwaway copy of the example app. It copies the files into a temp folder and moves the server port to a free one, all inline, and it carries its own free-port helper. The shared fixture already knows how to prepare such a copy. I want this test to use that same preparation, so the two cannot drift apart and the test file carries less setup noise.

Right now the test resolves the example/app folder relative to AppContext.BaseDirectory. It copies every file into a temp directory with a "game-tests-create-" prefix. It then rewrites ServerPort=9600 in config/Servers.ini to a port from a private FreePort helper, which opens a TcpListener on loopback port 0 and reads back the port it was given. GameFixture has a private CopyApp that starts from the same source path and copies into a "game-tests-" temp folder. This is the same job done twice. I will make GameFixture.CopyApp public and call it from the test through the existing static import of GameFixture, replacing the inline block with one line.

After that, FreePort has no callers in this file, so I delete it along with the System.Net and System.Net.Sockets usings. The one behaviour I must not lose is the port rewrite. If CopyApp does not already move the server off 9600, the spawned Example.dll could collide with the fixture's own server or another run. I need to check CopyApp's body for that before relying on it. Apart from that, the temp folder name loses its "-create" part, which nothing should depend on. The test itself should still show that a new account creates a role against an isolated app copy on a free port.